PDF generation fails when the application runs anywhere but Windows. Images and logos are written to and read from paths built with backslash separators. Examples are the temporary PNG saved before it is placed in the document and the company logo under LogosComp. On a Unix-like system those backslashes are ordinary filename characters, not directory separators, so saved images and downloaded logos end up under odd names and the PDF cannot find them. The PDF code should build these paths so they resolve correctly on every platform. Behaviour on Windows must stay the same.

Right now this module builds file paths by string concatenation with a literal backslash. The image helper saves the bitmap to CONST_TEMPDIR & "\" & Nomfich & ".png" and then hands the same string to para.AddImage. The logo helper checks IO.File.Exists on CONST_REPDATA & "LogosComp\" & nomlogo. If the file is missing it calls FonctionsFeuille.DownloadFileOk to that path, falls back to "logoTALREVIO.png" if the download throws, and then adds the image from that path. On a non-Windows runtime the backslash is not a separator. The existence check looks for a file literally named "LogosComp\logo.png" in CONST_REPDATA, the download writes there, and the temp PNG is saved beside CONST_TEMPDIR rather than inside it.

The fix that fits the existing style is to swap the backslash for a forward slash in these concatenations. .NET accepts "/" as a separator on Windows as well, so Windows behaviour should not change. I could rewrite every call with Path.Combine, which would be cleaner. But the surrounding code relies on folder constants that end with a separator so file names can be appended directly, and CONST_REPDATA is about to be built with a trailing "/". Keeping plain concatenation and only changing the separator keeps this small and consistent with the sibling changes in the other Fonctions_pdf part (Pubs paths) and in FonctionsFeuille (LogosComp, Pubs, Photos, schema.ini). I'll also import System explicitly, since the code uses Exception and other System types and project-level imports may differ across build setups.

Consistency is the main edge case. The existence check, the download target and the AddImage path must all use the same string, otherwise a logo gets downloaded on every run or is never found. The same goes for the Save and AddImage pair on the temp image. CONST_TEMPDIR's own definition needs a look: if it ends with a separator, adding "/" makes a doubled separator. That is tolerated, but it is worth confirming. CONST_URLLOGOS is a URL and stays untouched. The LogosComp folder has to exist before the download. FonctionsFeuille creates it with the same forward-slash form, so the two agree.

A test should generate a PDF containing an image and a logo on a non-Windows runtime. It should check that the temp PNG lands inside the temp directory and the logo inside LogosComp, with no backslash in any created filename. A second case should cover a missing logo name, which must resolve to logoTALREVIO.png and still render.